The game can only run in its own XNA window, so the WinForms front end cannot host it inside one of its controls, and tests cannot drive a real game instance. The game should be able to render into a control the caller supplies by handle. It should also take an optional city file: with no file it shows the default sample city. Loading must wait until the game is actually running, when the graphics device exists. Then the front end can embed the view, and a test can feed it scripted frames and check what happens.

To host Game1 in a WinForms control, I need a Game1 constructor that takes the control's window handle and an optional file name, and stores both. I keep XNA's own Game loop and do not write a separate device-hosting control. The GraphicsDeviceManager raises PreparingDeviceSettings before it creates the device. In that handler I set PresentationParameters.DeviceWindowHandle to the supplied handle, so the device draws into the panel instead of the game window. That leaves Run, Update and Draw as they are, which is what a test wants when it drives Game1 through FrameDebugInfo frames.

The constructor can't touch the city: the content manager and device aren't ready until Run starts. So it only records fileName, and LoadContent picks either that file or the default sample (Circle, going by what the test expects) when fileName is null. The fields behind drawingSurface and fileName, and that branch in LoadContent, still need checking or writing. The constructor does the rest of the per-instance setup. It creates the input lists and logger and the AerialDisplay. It builds the full mode list, test modes included, each made without a city, and DragWorldMode gets null as well. ClickTestMode's parameterless constructor passes null to the base, so I expect the city to be assigned to the modes once it loads. That needs a look. It also hooks Window.ClientSizeChanged so a resized host control is handled.

While I'm here, the cast to float on ScrollDeltaCmd.Delta in the scroll handling is probably redundant now. It looks like Delta is already the type HandleScrollWheel takes, so I drop it. A test should build Game1 on a Panel's handle with no file. It should then check that the default city loads and that the first Draw clears the tree and adds the city's segments. It should also check that ModeCmd switches ActiveMode and that a click over a road selects that segment.